The Explosive tab of the database window does not work. An explosive that I add is saved but never shows up in the explosive grid or in the explosive combo box, so it cannot be used. Picking a row in the explosive grid does nothing useful. Choosing Delete from that grid's context menu removes a row from Equivalents instead of the chosen explosive, which quietly corrupts the equivalents data. I want added explosives to appear straight away in both the grid and the combo. I also want Delete on the Explosive tab to remove only the selected explosive and to leave Equivalents alone.

Right now the window fills dataGrid_explosive_list, and the explosive combo after it, with `select * from Explosive where type=2`. The add branch of Action_Explosive inserts with @type set to 1. Every new explosive is therefore written with a type that neither view reads, so it is invisible as soon as the refresh runs. The delete branch, type 3, exists and runs `delete from Explosive where id=@id`, but no handler in this window ever calls Action_Explosive with 3.

The selection and delete wiring is the second problem. The explosive grid's SelectedCellsChanged is hooked to dataGrid_equivalents_list_SelectedCellsChanged. That handler always reads dataGrid_equivalents_list, so choosing an explosive never records which explosive was picked. The Explosive tab's Delete menu item is hooked to context_menu_equivalent_delete_Click, which calls Action_Equivalent(equivalent_ID, 3). The user thinks they are deleting an explosive, but they are deleting whatever equivalent was last selected. That is the harmful part.

For the type mismatch, I could change the grid and combo filter to type 1, or drop the filter altogether. The filter on type 2 is the established reading path, though. Existing explosive rows are probably type 2, and other types in that table probably mean something else. Changing the filter would likely hide the existing rows or mix in unrelated ones. Changing the inserted value to 2 is the smaller and more local fix. I also need to update the comments that describe the mismatch.

For selection and delete, I don't want to make the shared equivalents handler branch on sender. The explosive grid gets its own field, explosive_ID, and its own dataGrid_explosive_list_SelectedCellsChanged. That handler takes the id from column 0 of the selected DataRowView. A separate context_menu_explosive_delete_Click calls Action_Explosive(explosive_ID, 3). The equivalent handlers go back to serving only the Equivalents grid. Their comments about double wiring no longer apply and should be removed. The XAML still has to be rewired so the explosive grid's SelectedCellsChanged and its Delete menu item point at the new handlers. I need to check that markup carefully, because the current wrong behaviour comes from there.

On edge cases: explosive_ID starts at 0. If the user picks Delete before selecting any row, the command runs with id 0. That probably matches no row, but the comment at the delete branch should say where the id comes from. A cleared selection makes SelectedItems[0] throw, and the empty catch swallows it, so explosive_ID keeps its last value. This mirrors how the equivalents handler behaves. The grids and combo are refreshed in one try, so if any query fails the combo is not updated. I am not changing that here. After a delete, the refresh should drop the row from both the grid and the combo, assuming Action_Explosive refreshes the way the add path relies on.

A test should check that a newly added explosive is stored with type 2 and shows up in dataGrid_explosive_list and in the explosive combo. It should also check that selecting an explosive row sets explosive_ID to that row's id and leaves equivalent_ID unchanged. The most important check is that Delete on the Explosive tab removes exactly that Explosive row and leaves the Equivalents table untouched, and that the equivalents Delete still removes the selected equivalent.